The light and container column classes in SceneExplorer have garbled doc comments ("null on a node that is no light of the node"). Worse, the setters claim to return null, which a void method cannot do. They also carry a `using ManagedServices` they no longer need. The docs should say plainly what getters and setters do on non-light nodes, and the leftover import should be gone.

In this shadow sample range column, DoINodeGetValue returns node->Record.ReadLight(light => light.SampleRange) and DoINodeSetValue calls ChangeLight to assign SampleRange. Both summaries use the same awkward phrase, "null on a node that is no light of the node." That fits the getter, which yields null for a non-light. It is misleading on the setter, which returns void and probably just leaves such a node untouched. I'll reword the getter to "null when the node is no light" and the setter to "a node that is no light is left as it is." While here, I'll fix the two method bodies, which are indented with spaces inside tab-indented code, and drop `using ManagedServices;`, which looks unused.

The same wording problem appears across the sibling light columns (on state, multiplier, shadow switch, map size, bias, shadow type) and the container open, loaded and override columns. Those should get matching comments and lose the import too. Before removing the import anywhere, I need to confirm each file still builds without it. ManagedShadowType in particular must resolve from another namespace. No behaviour changes, so the compile is the check.